The sprite animation's play modes are mixed up. Once mode runs through the frames and resets to the default sprite. Auto mode loops forever. It should be the other way round: Once shows a single image until it is stopped, and Auto plays one pass and then stops. Play also never shows frame 0 right away, so the first frame can be skipped.

Today Update advances frames whenever m_isPlaying is true, whatever the mode. On wrap it bumps m_loopCount and calls Stop for PlayMode.Once and, past LoopCount, for Loop, so Auto just keeps cycling. Play sets currentIndex to 0 but leaves m_currentTime alone. If the timer is already at or below zero, the next Update switches frames straight away, and frame 0 is never shown on screen. The fix is to keep Update out entirely for Once and to move the stop-after-one-pass branch from Once to Auto. Loop keeps its LoopCount handling.

Play then has to do two things itself. It resets m_currentTime to a full frame time (speed / 1000) so frame 0 stays up for its share. It also writes prefix + spriteList[0] to targetSprite and calls MakePixelPerfect, guarded against a missing sprite or an empty list. That direct write is the only way Once ever shows a frame from spriteList. The tests should pin down three things. Once holds "p_a" until Stop, and Stop then shows the default. Auto ends after one pass on the last frame and is no longer playing. Loop's sequence now starts at "p_a".